When a client receives a machine inventory exchange action from the network, nothing happens on that client. The item move between the player and the machine is never replayed locally, so the client's inventories drift from the server's. Remote clients should apply the same transfer the server does.

At the moment ExchangeMachineInfo only carries data: machineID, resID, quantity, addingToMachine, source and destination slots, and inventoryIndex. It has no client-side handling. The sibling action infos are getting the same treatment. Each gets a ProcessOnClient override that returns early when NetworkServer.active, so a host does not apply the action twice, and then calls a small method that does the work and returns a bool. I'll follow that pattern so the action classes stay uniform.

The work itself should reuse Inventory.TransferResourcesWithPlayer, the same entry point the UI click path uses, rather than moving stacks by hand. I need to resolve the machine by ID and bail out with false if it is gone. I also have to rebuild a ResourceStack from resID and quantity. The transfer mode is inferred: a quantity of 1 means Single, anything else means All. That is a guess worth testing. A test should check that a host ignores the action, that a missing machine returns false, and that both directions (adding to and taking from the machine) move the expected counts.